The dictionary window for payout places (SlMWyp) shows raw data field names as its grid column headers, such as nrMWyp and nazwaSkr, instead of readable Polish captions. Users see technical names where the rest of the application shows proper labels. The headers should read Numer, Nazwa, Lokalizacja, Od dnia, Do dnia, Operator, Data zmiany. The existing unit test for this window should confirm them.

The SlMWyp form builds its DataGridView in code. Because it is bound and no captions are set, the headers default to the property names. To fix this I map each DataPropertyName to a caption in the ColumnAdded event, using a flat array of name/caption pairs. I only apply a caption when the index found is even, so a caption string can never be matched as a key. I chose a per-column event over renaming after binding because it also covers columns that are created on a later rebind. Any column the map does not know keeps its default header.

The test already drives the window through a Timer tick: it finds the visible SlMWyp, clicks "Nowe", fills the fields and checks that 9902 is chosen and saved. At that same point, before any clicks, I capture the headers of the "grid" control with Ekran.Naglowki. After the run I assert the full ordered list of seven captions. That fixes both the wording and the order, which probably follows the column order of the bound table. I am adding similar header checks to other dictionary and grid tests, so this test follows the same pattern.